When the asset variant tools collect a family's parameters from an Inventor document, they keep only each parameter's name, expression and units. They drop whether the parameter is marked as a key and what its value is. Family.xml and the variant data then lose that information. It needs to carry through so variants can be matched and placed correctly.

The helper walks the document's parameters and skips generated names that match d-followed-by-digits. It builds an InventorParameter from Name, Expression and Units only. So the key flag and the evaluated value never reach the family. I want two more fields on each entry: IsKey, set by a helper that decides whether the parameter is a factory key, and ParameterValue, taken from parameter.Value. I make it public so the family serializer utility can build parameters the same way instead of keeping its own copy. I format the value with Convert.ToString under the invariant culture. Value is an object, often a double, and a German-style decimal comma would break reading it back.

The serializer's loop needs the same two fields, or the two paths will disagree. Tests should make a user parameter with IsKey true. They should check that IsKey and ParameterValue survive a save and load of Family.xml. It is also worth checking that the variant Id is kept through that same save and load.